RunUntilIdle on the test synchronization context can return while notify-task work is still underway. That lets assertions run against half-finished state, and tests become flaky. It should wait until such tasks finish. It should also not hang the full timeout when a task is waiting on the user, for example a screen opened for a result.

Right now RunUntilIdle drains _work. It returns as soon as no item arrives within the 200 ms take, _requestsInFlight is zero, and the process used less than 20 ms of CPU time. A notify task awaiting something asynchronous that is neither a tracked request nor CPU-bound looks idle. So the loop exits before the task posts its continuation. I'll gate the return on MvxNotifyTask.Running being zero. That counter probably needs adding or wiring on the MvxNotifyTask side, incremented on start and decremented on completion or fault, and I need to check that.

Waiting on Running alone breaks tasks that await user input, such as a navigation for a result. Those would spin until the 30-second deadline. So I'm tracking quietSince, which resets whenever work executes, a request is in flight, or the CPU is busy. Once two seconds pass with none of those, the loop stops even if a notify task is still running. Tests should pin down three things: a delayed notify task is awaited, a task blocked on a result returns after about two seconds, and posted work still resets the quiet timer.